The user-auth mapping for the V716→V722 conversion has two faults. When the start index is the last destination entry, the mapping is skipped and returns 0, even though that entry could still be a target. When more sources qualify (none/add/all) than there are edit/delete slots, it throws IndexOutOfRangeException. Both cases should convert cleanly, filling the available slots and stopping there without error.

Today the mapping only runs when intStartIndex < destList.Count - 1. That is an off-by-one: the loop that follows already walks i from intStartIndex up to destList.Count - 1 inclusive. So a start index equal to the last valid index is rejected even though it is in range. With 5 entries and intStartIndex = 4, nothing runs and 0 comes back. I'll change the guard to <= so it matches the loop bound. Only an index past the end should return 0.

The second problem is in the source loop. Each qualifying source calls ConvertItem into destList[keys[moveCount]] and then increments moveCount. Nothing checks moveCount against keyCount, the number of collected slots, so an extra qualifying source walks off the end of keys. Growing keys is not an option, because there is nowhere to put the extra sources. I'll break out once moveCount >= keyCount, so the leftover sources are simply not written and moveCount equals the slot count.

One detail needs a look: the break sits inside a switch case. It may only leave the switch and not the outer loop. That still prevents the exception, because each later source hits the guard again.

Tests should cover four cases. A start index equal to Count - 1 where that slot is edit/delete. A start index equal to Count, which should return 0. More add sources than slots, which should return keyCount with no throw. And the existing two-slot example, which should still return 2.